DataCenter spells the CalviNor namespace with a redundant global:: qualifier on its base class and on both status assignments. Other files refer to CalviNor plainly. The qualifier should go so the class reads like the rest of the codebase and stays easy to follow, with no change in behaviour.

DataCenter derives from CalviNor.QueueObject. It sets Status to CalviNor.QueueStatus.Executing in QueueStart and to CalviNor.QueueStatus.Completed in QueueCompleted. Every one of those references carries global::. Elsewhere, PluginWrapper already writes CalviNor.AppDataManager without it. The prefix is only needed when a nearer type or namespace named CalviNor would shadow the real one. Nothing in DataCenter suggests that, so it is probably just noise. It makes the class look as if it needs special handling when it does not. I could add a using CalviNor directive and drop the prefix altogether, but plain qualified names match the other files better and keep the origin of QueueObject obvious.

The edge case is shadowing. If some type or namespace called CalviNor exists closer in scope, the unqualified names would bind to it or fail to compile. I still need to check that before relying on a clean build. No behaviour should change. A regression test should confirm that QueueStart still moves Status to Executing and QueueCompleted still moves it to Completed.